Across the data-access layer, the report methods wrap results in redundant steps. They call AsQueryable on values that are already IQueryable, copy results into temporary locals, and allocate lists that are overwritten before use. The extra noise makes the repository and report code harder to read and review. The goal is the same queries, parameters and return types, with this clutter gone.

In the sale-funnel data class, both methods build a BaseRepository<CustomerSaleFunnelExtend> and call FindListBySqlQuery<InputParameters> with an EXEC string for PR_Q_CustomerSaleFunnelDayReport or PR_Q_CustomerSaleDayReport. They then tack on AsQueryable. The repository's FindListBySqlQuery overloads already return IQueryable<T>, and the method signatures return IQueryable<CustomerSaleFunnelExtend>, so the trailing AsQueryable does nothing. I'm dropping it and leaving everything else as is. That includes the nulling of non-positive DepartmentID and UserID, which mutates the caller's param, and the extra @FunnelRow on the funnel procedure. The calls, recording-info-live, sales, business and repository classes get the same treatment: inline temporary variables and remove dead initial allocations. I'm leaving alone the ToList calls on query results that run inside using blocks, because they materialise rows before the context is disposed.

I'm not changing the repository's signatures, because that would ripple into callers for no benefit. Since this is behaviour-neutral, a test only needs to pin that each method still returns the same rows for given parameters. It should also check that non-positive DepartmentID and UserID are still sent as null. The EXEC text must still name the same parameters as InputParameters, since binding is by property name.